The HART data-link read loop ends only after about 200 ms of silence. If a device or the port keeps delivering bytes without pause, the call never returns and the caller hangs. Reading should stop after a bounded total time that still fits the longest frame at 1200 baud.

Right now, after writing the frame, the code sleeps 50 ms. It then polls dLinkStub.BytesToRead every 20 ms and resets tryReadCnt whenever bytes arrive. The only exit is 10 empty polls in a row. A chattering line, noise, or a misbehaving slave that never goes quiet keeps resetting the counter, so the loop can run forever. I want an overall cap that does not depend on silence.

I'll take a deadline from Environment.TickCount at loop entry and check it at the top of each iteration. I compare with a subtraction against zero instead of a direct greater-than, so it still works when TickCount wraps around. Six seconds covers roughly 290-byte request and reply frames at 1200 baud, with margin. The existing silence rule stays as it is. I also update the comment to describe both exits. A test with a stub that returns bytes on every poll should show the call returning after about six seconds rather than hanging. A normal reply should still end on silence.